The static helpers that write to the processing log take the log file path in a parameter called `sTemp`. The name suggests a temporary string, not the file every message is appended to, so readers of these methods and of IntelliSense have to work out what to pass. This applies to all the helpers, from `CRCAnoHosp` and the doublon and fusion writers through `NbEnrTtAnoPmsi`, `DoublonsNumSejAnoPmsi` and `LigVid`. The parameter should have a name that says it is the log file. Method names, argument order and the text written to the log must not change.

Every helper here in `Quatevia.Pmsi.Paprica.Oqn.Metier.Utilite` follows the same pattern. It takes a path string called `sTemp`, opens a `StreamWriter` on it in append mode with `System.Text.Encoding.Default`, writes a few lines (blank separators, a heading such as "PROBLEME SUR LES DOUBLONS PARFAITS DES FICHIERS PMSI : ", or the contents of an `ArrayList`), and closes the writer. Some take extra arguments: `alErr` for the error lists, and four decimals for `NbEnrTtAnoPmsi`. In every case the first parameter is the destination processing file, which the summaries call "le fichier de traitement".

The problem is the name. `sTemp` reads as a scratch or temporary value, yet it is the one file all these messages go to. Someone reading a caller or the signature cannot tell that it must be the shared processing log rather than some temporary file. The summaries help a little, but the parameter itself should say what it is. I'm choosing `fichierLog` because it is French like the rest of the identifiers and comments in this code, and it states the role directly.

I'm limiting this to the rename, applied the same way to every method so they stay consistent: `CRCAnoHosp`, `CRCAnoHospResLog`, `CRCAnoHospResErr`, the three `DoublonsAnoHosp*` methods, `FusionAnohHospp`, `TriAnoPmsi`, `FusionAnopRam`, `EcriDoubParf`, `EcriDoubCleRss`, `ResPafichierErreur`, `NbEnrTtAnoPmsi`, `DoublonsNumSejAnoPmsi` and `LigVid`. The repeated open/write/close code suggests other cleanups: a shared helper that opens the writer, `using` blocks so the stream is released if a write throws, or renaming the odd method names like `FusionAnohHospp`. Each of those changes behaviour or the public surface, so they belong in separate changes. The other parameters (`alErr`, `dPro1`…`dFil2`) keep their names, and the body of `NbEnrTtAnoPmsi`, including its comment about which values are printed, stays as it is.

Renaming a parameter does not change the compiled signature for positional calls. The one way it can break something is a caller that passes the argument by name, `sTemp: ...`, which would no longer compile. I still need to search the solution for such named-argument uses and for any XML `<param name="sTemp">` tags on these methods. The summaries don't list parameters, but any such tag must be updated or the documentation build will warn about a mismatch. Reflection on parameter names is unlikely in code like this, but a quick search costs little.

Nothing else in the method bodies needs to change. The only reference to the old name in each body is the `StreamWriter` constructor argument, so each method has one use site to update. The encoding, the append flag and the strings written all stay the same.

A test should confirm that nothing the user sees has changed. I would call each helper with a path to a temporary file, once on an empty file and once on a file that already has content. The test should check that the output is appended, not overwritten, and that the exact lines match what the methods produced before, including the blank separator lines and the `alErr` entries. For `NbEnrTtAnoPmsi` I would check both the zero and non-zero `dFil2` cases. The same tests, passing unchanged against the renamed methods, show that the rename left the output alone.